Callers cannot work with the database engines uniformly through the common database interface. They have no way to ask whether the database is a local file, whether inserts can skip duplicate keys, or whether the database exists without blocking. They also cannot clear connection pools, compact or reindex a database, or let initialisation continue past a failing script record. Nor can they dispose of a database object. All of this should be available through the interface for every engine.

Today the interface offers open and close, a synchronous funcIsDbaExist, creation date and type, queries, and funcInitializeAsync(bool pHardInit). Anything engine-specific, such as maintenance, pool handling, or knowing that SQLite lives in a local file, has to be done by casting to the concrete class. The connection cannot be released by disposing the object. I will make the interface extend IDisposable. I will add an async existence check, a local-file query, a duplicate-ignore capability query, pool clearing, and a shrink operation that takes a reindex flag. I will give funcInitializeAsync an optional pKeepGoing parameter defaulting to false, so existing callers compile unchanged.

Each implementation then has to supply these members. For PostgreSQL I plan VACUUM and optional REINDEX DATABASE. For MySQL I plan OPTIMIZE TABLE and optional ANALYZE TABLE per table, which relies on funcGetTablesAsync returning names, so I will alias the column as name. Dispose closes the connection. The SQLite class and every funcInitializeAsync implementation still need a look. Tests should confirm three things: shrink reports an error instead of throwing, initialisation with pKeepGoing reports a bad record and still runs the rest, and Dispose works on an unopened connection.